The compiler and IDE analyzers flag a handful of redundant casts in the client code. There are `as GameObject` conversions on results of `Object.Instantiate` that already return a `GameObject`. There is also an explicit `(int?)` cast in a conditional that returns a nullable area id. These create warning noise and make simple spawn code harder to read. The casts should go, with behaviour left exactly as it is.

In several places where `SubMaterial` tips are spawned, the code loads the prefab with `UResources.Load("SubMaterial") as GameObject` and passes it to `Object.Instantiate` together with `tips.transform`. It then applies `as GameObject` to the result. The generic `Instantiate<T>` overload is probably the one picked, since the argument is already typed `GameObject`, and it returns `GameObject`. That makes the trailing `as` a no-op. The same pattern appears in `TipsManager`, where `_object` is returned with an extra `as GameObject`. In the area lookup, `areaId == 0 ? (int?) null : areaId` carries a cast that modern C# target-typing makes unnecessary, because the method's `int?` return type fixes the conditional's type. I want to remove the casts rather than silence the warnings, because suppression would leave the misleading code in place.

Behaviour has to stay identical. Removing the outer `as` changes nothing at runtime. If the prefab load returns null, `Instantiate` still throws, as the `TipsManager` comment already notes. I keep the inner `as GameObject` on the `Load` result because it selects the typed overload. The conditional needs a C# version that supports target-typed conditionals, which I should confirm for the project. No new tests are needed. The build should simply show fewer warnings, and spawning tips plus area-id lookup for unmapped cells, which still gives null, should work as before.